Several number-tracing managers, Num8Manager among them, use misspelled or meaningless names. There are flags called "reseting" and "isGuideing", and locals called gameObject, gameObject2, component, component2 and num. Comments that describe the reset-recovery and guide logic repeat the misspellings. This makes the touch and reset state machine harder to read and search, and a local named gameObject is easy to confuse with the component's own gameObject. The same names should be spelled correctly and made descriptive in every file where they appear, including Num1Manager, Num9Manager and MoveTargetTouch. Gameplay behaviour must not change.

Num8Manager drives the tracing of the digit 8 with a handful of private flags. One is `reseting`. ResetItem sets it true while the coroutine walks triggerIndex back down, and clears it at the end, or at once when triggerIndex is below zero. The touch handling in Update and ItemTrigger checks it so that input is ignored mid-reset. A second flag, `isGuideing`, marks the AutoFillCoroutine demo as running. Guide uses it to avoid starting the demo twice, and StopGuide clears it before calling StopAllCoroutines. Both names are misspelled, and the comments about the stale-flag recovery in Update repeat the misspelling. Searching for "resetting" or "guiding" therefore finds nothing, which is exactly when someone is trying to understand that recovery path.

The loop locals are the other problem. In Start, and in the star and cloud loops, the child object is held in a local called `gameObject`. That hides the inherited `gameObject` property. The star loop only works because it writes `base.gameObject` for the iTween owner. The scripts fetched from those children are called `component` and `component2`, and the parsed item index in ItemTrigger is `num`. I'm renaming them to `cloud`, `star`, `cloudScript`, `starScript` and `index`, so each name says what it holds and the shadowing is gone. With the local no longer called `gameObject`, `base.gameObject` in the ScaleTo call reads plainly as the manager's own object.

The fix is purely a rename. I don't touch the logic. The other choice the code hints at is rewriting the reset and guide handling while I'm here, for example the way StopAllCoroutines can cut ResetItem short and leave `resetting` set until Update clears it. Mixing that with a rename would make the behaviour change hard to review, so the conditions and assignments keep their exact form: `this.resetting && this.triggerIndex < 0`, `index > this.triggerIndex`, and so on. I'm leaving the Debug.Log text "reseting" in Update alone. It is output text, not an identifier, so it falls outside this rename.

Scope-wise, these fields are private bools with no serialization attribute in their declarations. Renaming them probably doesn't affect saved scenes or prefabs. I should still confirm nothing reaches them by string, through reflection or SendMessage. The "ItemTrigger" message name registered with Messenger stays as it is, because handlers are matched on that string. The same misspellings exist in sibling managers, so the rename has to cover them too. Num9Manager gets the same flag renames, plus `item`/`turnip` and `guidePathObject`/`guidePath` for its setup locals. Num1Manager gets the flag renames, including its StopGuide doc comment. MoveTargetTouch renames `isMoveing` to `isMoving` and fixes a local called `rotate` that actually holds a scale vector. Other managers probably share the pattern and need a look.

There are a few edge cases to keep in mind. The new local names must not clash with existing fields. `cloud` and `star` are distinct from the `clouds` and `stars` fields, and `index` doesn't collide with `triggerIndex`, `nodeIndex` or `stepIndex`. Inside ResetItem, each write to the flag, whether setting it true, clearing it on the early exit or clearing it at the end, has to be renamed consistently. Missing one would not compile against the old name, so the compiler catches it.

For verification, the project has to build with no remaining references to the old spellings outside log strings. A play-through should then behave exactly as before. The guide demo should start after its delay and stop on the first valid touch. Touching outside the path should trigger GoOriginal and the reset walk-back. A tap during a reset that was cut short should be unblocked once Update clears the stale flag. Tracing through the cloud and star phases should still scale the stars and call CheckItem on each child.